The test helpers can only aim at one hard-coded point, the bullseye of the first practice location, which the practice test keeps as a fixed coordinate. Nothing lets a test hit the centre of whichever target is current, including moving targets, and the arrow's drift from wind, rain or snow is not allowed for. Tests also cannot fix the game's random rolls. Because of this, tests cannot play other locations, animal targets or a full head-to-head bracket reliably. The test helpers should let a test aim at any target, shoot a whole end, and choose the random outcomes.

The helper class drives Game1 through reflection. Get, Set and Field reach its private fields, and Shoot and Frames feed in pad input. Aiming is left to the caller. The practice test uses a fixed Bullseye of (622, 508), worked out from location 0's target zone. That point is wrong for any other location and for moving targets. It also ignores weather: the game seems to push the arrow sideways by the wind and down in rain or snow while it flies. I want a Centre helper that reads the current ShootLocation from allShootingLocations at currentShootingLocation. When targetType is 0 it takes targetZone, otherwise movingTargetRect. It returns the middle of that rectangle plus an optional offset, so a test can aim at a ring as well as the centre.

To allow for drift, I take a flight of 9 times the location's flightTime. I move X against windDirection by 2 for every windIntensity frames. When rain or snow is on, I raise Y by 2 for every weatherCounterMax frames. This should mirror how the game steps the arrow. The integer division is probably deliberate, so that it counts whole ticks; I need to check that against the game's update.

ShootEnd keeps shooting while currentArrow is at most 2, then presses X to hand on. Looping on currentArrow rather than a fixed three shots covers a kill on an animal target that ends the end early. For randomness, a Rolls subclass of Random answers Next(min, max) from a queue. It throws once the queue is empty, so an unexpected extra roll fails the test loudly. Other Next overloads still fall through to the base class. The class is installed through Game1's "rnd" property, and I still need to check that the property exists and can be set. Tests should pin down practice scoring with a hit, a miss and a ring shot, a kill closing an end, and a bracket played through to its winner.